FireEvent in the GeckoFX native layer mishandles some event properties. A "key" property whose value is a digit, such as "5", reaches the page as the number 5 instead of the text "5". Text values containing line breaks, other control characters or non-ASCII characters can break the generated script or come through altered. Scripts that read event.key or other text properties then see wrong values. The key property should always be passed as text, and every text value should arrive exactly as given.

FireEvent builds a script that creates the event and assigns each entry of eventProperties onto it. Today any value that int.TryParse accepts is written as a bare number. Everything else is wrapped in single quotes, and only backslashes and apostrophes are escaped. That causes two problems. A key like "1" becomes e['key'] = 1, a number, where page scripts expect a string. A value with a newline, carriage return or other control character is written raw into the quoted literal, which ends the literal, so the script fails or the value changes. I will exclude the property named "key" from numeric treatment, so digit keys such as "1" stay strings. I will also move string quoting into a small JsString helper. Instead of adding more escapes one by one, it writes every character outside printable ASCII as a \uXXXX escape, and also backslash and apostrophe. With that rule there is no special case to miss, and Unicode text passes through unchanged whatever the script context's encoding does.

Numeric coercion for other properties like keyCode or button still holds, and so does the "on" prefix handling. I'll update the doc comment to say how key and text values are handled. Tests should fire an event with key "5" and check that typeof event.key is "string". They should also pass a value containing a quote, a backslash, a newline and a non-ASCII character and confirm it comes back unchanged. Surrogate pairs should be covered too, since they are escaped one UTF-16 unit at a time and should come back as the same character.